The EnDat encoder's refresh rate is currently taken straight from a drive-reported refresh rate parameter. That value is not the real position update rate. The rate should instead follow from the encoder's data bit count and data rate, so the reported dataset matches the actual transmission timing.

Right now CalculateRefreshRate returns no dataset while _isMonitoringActive is set. Otherwise, if _refreshRateParameter is present, it copies that parameter's value into refreshRate. The trouble is that this parameter does not describe how often a position actually arrives. That depends on how long one data transmission takes. So I want to derive the rate from two values: the number of data bits (_numberOfDataBitsParameter) and the data rate in kbit/s (_dataRateParameter). The formula is dataRate × 1000 / numberOfDataBits. For example, 25 bits at 1000 kbit/s takes 25 µs, which gives 40000. I put that example in the comment so the units are unambiguous.

A dataset is reported only when monitoring is inactive, both parameters exist, and both GetValue calls succeed. Any failure leaves datasetFound false. The unit string is only there to satisfy GetValue, so sharing one string between the two calls is harmless. Whether _refreshRateParameter is still used anywhere else needs a look.

Tests should pin down the 25-bit, 1000 kbit/s case giving 40000. They should also check that false is returned during monitoring, when either parameter is missing, and when either read fails.